The level-up activity tutorial no longer builds. It still refers to ActivityCell.BTN_TYPE.JOIN, which does not exist after the activity cell's button types were reorganized, and it pulls in namespaces it never uses. The tutorial should compile and still point at the right lobby activity cell.

TutorialLevelUpActivity searches every ActivityCell under LobbyPage.instance.gridActivity and stops at the first one whose GetButtonType() matches a target type. That target is currently ActivityCell.BTN_TYPE.JOIN. The button types now live in ActivityCell.TopButtonType, with values such as TopActivity, TopTask, TopNewbiePack and TopCount, and LobbyPage's RefreshActivityView loops up to TopCount. So the old name is dangling. The cell this tutorial means to highlight is the activity entry, so I compare against TopActivity and keep the first-match-and-break loop.

The usings for RensaLio.PubSub and MiniJSON look unused here, and other files are dropping similar ones. I will remove both, but I still need to confirm nothing in the rest of this file depends on them. I also need to check that GetButtonType() now returns TopButtonType, or the comparison won't compile. A test should open the lobby with the activity grid filled in and confirm the tutorial lands on the activity cell and not on the task or newbie-pack cell.